Links resolved by the crawler lose their scheme. A relative or root-relative link found on a page comes back as "host/path/d1.html" instead of "http://host/path/d1.html", so later fetches and stored weblinks are wrong. Links on a folder page such as ".../news/" also resolve against the parent folder, so they miss "news/". Resolved links should keep the parent's scheme and respect folder URLs.

The resolving property returns the link unchanged when it is already absolute. For a link starting with "/", it builds RemovePath(parentUrl) + weblink. Otherwise, when there is a parent, it builds GetWebpageFilename(parentUrl) + "/" + link. Both helpers strip the protocol first, and nothing puts it back, which is why the tests had to compare against server.Root.Substring(7). I'll add a small GetProtocol helper that trims the url and returns everything up to and including "://", or "" when there is no scheme. I'll prefix it in both branches, so a scheme-less parent still behaves as before.

GetWebpageFilename drops the last segment whenever a "/" appears after position 0. For "host/news/", the trailing slash is stripped and then "news" is dropped too, so the link lands one folder too high. I'll check whether the trimmed url ends in "/" before removing the protocol, and skip the segment removal in that case. I still need to confirm that the trailing slash is not doubled when "/" is appended for a folder. Tests should pin down the full "http://…" weblinks in the existing two-level tests, and check that a page at "news/" resolves "d1.html" to Root + "news/d1.html" and that the page it fetches is the right one.